The community tests set up the simulated phone themselves: they start the app, reset the container and the hub's static event, clear the double-tap guard, sign anna in, and carry their own tap and type helpers plus their own teardown. The shared phone-test base already does most of this, and the two copies have drifted; the community copy clears only one of the hub's static events. I want these tests to use the shared setup, and every fresh app start to behave like a new process, so that test classes run in any order without leaking state into each other.

Today CommunityTests implements IClassFixture<AppFixture> and IDisposable and does all of its setup in its constructor. It replaces SystemTime.Now with a clock that adds `step` seconds. It clears EventDebouncer's private static LastRuns through reflection and nulls ChatHubService.CheckoutNotifications. It points BaseAPIService.Url at the test API, deletes the properties file, resets SimpleIoc, starts a Phone and logs in as anna. Dispose puts the clock back and disconnects the hub. Tap, Type and the regex-based Do helper are private copies of what PhoneTest already has. PhoneTest's Start, meanwhile, resets both the "Message" and "CheckoutNotifications" fields, so the two setups no longer agree.

The fix is to derive CommunityTests from PhoneTest and keep only what is specific to it. That means seeding the Store from seed.json, clearing Blocks, and then calling SignIn, which I expect starts the app and logs anna in. Two things in the community setup are not yet in Start: closing the earlier app's hub connection and clearing the debouncer's memory. Both belong there, because any test class that starts an app needs them, not just this one. So Start will disconnect IChatHubService and clear LastRuns alongside the static events it already resets.

I could add a Dispose to PhoneTest and keep the disconnect there. But disconnecting at the next start covers every test class, including ones that never opt into disposal, and it matches the idea of starting as a new process. The catch is the first start in a test run: nothing is registered in SimpleIoc yet, so Start has to check IsRegistered before asking for the hub. The disconnect must also happen before SimpleIoc.Default.Reset, or the instance is lost without being closed.

Other things to check. The clock: the community class relied on SystemTime.Now being shifted by `step`, and `step` now lives in PhoneTest. I'll make it protected static so subclasses can still read it, and I still need to confirm that the base steps and restores the clock the same way. The order of seeding and signing in matters: the Store has to hold seed.json's users before SignIn, or anna cannot log in. I also need to confirm that the base sets BaseAPIService.Url. The class summary, which says the clock steps a second per command, should stay true.

A test should pin down that CommunityTests passes when it runs after another PhoneTest class in the same process. Notifications should reach only the current app, and the first tap after a restart should not be swallowed by the debouncer.